The rolling-stone and bomb trap scripts are hard to read because their locals and fields use terse, inconsistent names: sp for the movement speed, gt or mg for a maze cell, and pvt/vt/dif or dis/objdis/decdis/magdis for positions and distances. In Trap020, dis is even a Vector3 position, while the same name is a float distance in sibling traps. I want these traps to share one clear naming scheme for speed, cells, player and trap positions, the offset between them, and the distance, so that the near-identical logic is easy to compare and maintain. Gameplay must not change at all.

In Trap020, isNoWall walks from the trap's cell toward the player's cell along whichever axis they share. It fetches each cell with MazeGenerator.instance.GetGrid into a local called gt and returns false if that cell has a wall on the side facing the player. When the trap is not yet actived, Update reads the player position into dis and its own position into objdis. It subtracts them into decdis, zeroes y, and fires when the player is within a quarter cell on one axis and more than half a cell away on the other. The magnitude goes into magdis and must lie between half a cell and range cells. The trap then picks a direction along the dominant axis scaled by sp, sets the facing, and keeps moving by dir each frame once actived.

Nothing here is broken, but the names get in the way. In this file dis is a Vector3 position, while Trap044 and Trap035 use dis for a float distance. The same concepts carry two different spellings across files. That makes it needlessly hard to check whether these traps behave identically, which is the question anyone reading them actually asks.

I am choosing names that describe the role and applying them the same way in every trap I touch. The cell local becomes grid, the two positions become playerpos and trappos, their difference becomes offset, and the speed field becomes speed. In this file magdis becomes distance. In Trap044 and Trap035 the float dis already reads fine, so I only need to feed it from offset. I could extract the shared wall walk or the trigger test into MazeObstacle, because the code clearly repeats itself. But that is a behavioural refactor with its own risks. I would rather do a pure rename first, so the later consolidation starts from readable, comparable code. I am also keeping comparisons, constants, and the literal 0.25 and 0.5 multipliers exactly as they are.

The risks are small and mechanical. Renaming sp to speed, and adding locals called grid and distance, could shadow or collide with something inherited from MazeObstacle. I still need to check the base class for a member with those names. The speed field carries no serialization attribute, so as a private field it should have no inspector value to lose. I will still check that no prefab or other script reaches it by name or reflection. Every use of the old names inside a method has to move together; otherwise the file will not compile, which at least makes a miss loud. Trap021 gets the same grid rename in hasWall. There I can also drop the int casts around the WALLDIRECTION comparisons, since C# compares enum values of the same type directly with the same meaning.

The other affected files need the same treatment: Trap044, Trap035, Trap021, and probably further trap scripts built from the same template. In each, I need to find every remaining reference to pvt, vt, dif, mg, gt, or sp so that nothing is left half-renamed.

A test should confirm that behaviour is unchanged. Place the player at offsets that sit just inside and just outside the quarter-cell and half-cell bands and the range limit, and the trap should fire or stay idle exactly as before. Once triggered, it should roll along the dominant axis with the same sign and a speed of 1.5 units per second. A wall between the trap and player cells should still block activation in each of the four directions.